The client library exposes members that only the tests use. AuctionWatchList has a Contains(auctionId, serverId) lookup that the library never calls, since it only writes the watch list. The player, auction and alliance collections each expose a public Values enumeration that nothing in the library reads either. These members widen the public surface for no real caller. They should go away, and the tests that check watch-list contents and auction removal should keep working without them. The same behaviour should still be verified: which auctions are watched, and that closed auctions are really gone.

Right now AuctionTests has a private Watched(host) helper that calls MySettings.AuctionWatch.Contains(AuctionId, ServerID). Another test file keeps its own watch and server locals and calls Contains directly. The auction-close tests check removal with Assert.Empty(host.State.Auctions.Values) or Assert.DoesNotContain over Values. Once Contains and Values are gone from the library, all of these stop compiling. The tests still need to see the watch list and confirm that an auction has left the collection.

For the watch list, I would rather not keep a test-only method in the public API. I'll read the private _auctions field with reflection: a Dictionary<sbyte, HashSet<int>> keyed by server ID. Watched becomes internal static and takes an auctionId, so the other test class can share it instead of having its own copy. It looks up the login's ServerID and checks whether the set contains the ID. A missing server entry counts as not watched, just as Contains did. The comment should say why reflection is used here: the library writes the list and never reads it. The downside is that renaming _auctions or changing its type breaks the test only when it runs, not when it compiles. I accept that for test code.

For removal, I can't enumerate Values any more, so I'll use Remove on the collection. Assert.Null(host.State.Auctions.Remove(id)) is true only when nothing was stored under that ID. This is probably the case whether Remove returns the removed auction or null, but I still need to check its return type. It is also a weaker check than Assert.Empty, because it looks at one ID rather than the whole collection. In the removal test only that auction existed, so it still covers what matters. The assertions for watched and unwatched IDs across both sellers, bidders and repeated close packets stay as they are.